After a double-click in 3D moves the model to the clicked point, switching back to 2D rebuilds the dimension labels away from the parts they describe. The labels should sit at their parts once 2D is shown, so the drawing reads correctly.

Today ThreeModeMgr stores the scene place in `home`. In 3D, a double-click moves the root node to the clicked point. Outside that branch, Update writes `home` back to `localPosition` every frame. The reset therefore happens on some later frame. The 2D switch probably rebuilds the labels from the parts' positions straight away, before that Update runs. A double-click tween may also still be running and drag the root off again. Either way the labels are built against a displaced model.

I am replacing the per-frame reset with an explicit call the view makes when it switches to 2D. The call comes after closing the profile and before UpdateUI rebuilds the labels. It kills any DOTween on the transform, then restores `home`, so no running tween can move the root afterwards. Once the per-frame reset is gone, I still need to check that nothing else moves the root while in 2D. The test should switch to 2D after a 3D move, take a Frame's `hDownInfoLabel`, and assert that its CenterPos lies within 0.001 of the attached object's "CValue" child.